Choosing a plant for a field only records the plant name. Nothing ever gets planted, so the field's cells stay empty. Once a plant is chosen, workers should sow it in every empty cell of the field on their own, like any other plant job.

Today AreaPlant only stores m_sPlantName. Setting PlantName fires AreaUpdate, and after that nothing happens. No order is issued for the field's grids, so a player who picks Wheat gets a labelled but empty field. The missing piece is a link from "this cell of the field has no plant" to a work order. I'll add a check, NeedSow(key): a plant is chosen, the key is in m_lisGrids, and map.Things has no Plant at that grid. A Sow() pass then issues an AddSingleCMD("Sow", k, k, ID) for each such cell. I could hook sowing into the PlantName setter, but that would miss cells whose crop is later harvested or removed. Calling Sow() from AreaMgr.Step's loop over areas, next to UpdateRoom, re-checks the field regularly.

Other places need work too. There is a new CommandSow that looks the field up by ID through WorkParam2 and re-checks NeedSow in IsValid. That way a deleted field, a cleared plant, or an already-sown cell ends the order. The "Sow" entry also has to go into the command table under the Plant work kind. I still need to look at whether AddSingleCMD drops duplicates for a cell that already has an order, since Sow() runs repeatedly. The UI test should wait until Wheat actually stands on the cell before deleting the area.